Statistics are off in two ways. A hit at exactly midnight can land in the day that is ending instead of the day that is starting. Asking for a count over a range that has no counters fails instead of giving zero. Both should behave predictably, and a test should hold them in place.

Right now Hit looks for a counter where Start <= date and End >= date, so both bounds are inclusive. A day counter ends at the moment the next one starts, so a hit at midnight matches both, and FirstOrDefault returns whichever comes first. The hit can therefore be charged to the previous day. I'll make the end bound exclusive (End > date) so each instant belongs to exactly one counter, the one that starts then.

Separately, GetStatisticsCount sums i.Value over a query that can be empty. A non-nullable Sum over an empty query probably throws rather than giving zero when it runs in the store. Casting to int? and falling back to 0 handles that without an extra Any() round trip. The test hits "midnight" at noon on 3 March and at midnight on 4 March, then flushes. It checks that 4–5 March counts exactly 1, and that a range in 2015 with no hits counts 0.